The copy constructor of MediaTrayInfo uses local variables with an unclear "ipl" prefix, and it copies each input tray through a pointless temporary. This makes the code harder to read. Locals should carry plain camel-case names matching their members, in the same style as the related types.

Today the MediaTrayInfo copy constructor stores orig.QaMediaIdentifier in a local named iplQaMediaIdentifier. It then builds a new OrientedMedia from it, or null. In the InputTrays loop it copies each int into iplItem before adding it to the new list. The "ipl" prefix is unclear and adds nothing. The per-item local is pure noise because the elements are plain ints. The sibling copy constructors and marshaller Encode methods for OrientedMedia and QaMediaAssociation, and the MediaTrayInfo marshaller, get the same rename, so the naming stays consistent across the namespace.

I'll rename the local to qaMediaIdentifier and add item directly inside the loop. I'm not going to collapse the null check into a conditional expression on the property itself, because the existing local-then-test shape matches the other types. Behaviour is unchanged. The null handling for QaMediaIdentifier, the null guard on InputTrays, the list's initial capacity and the EngineMediaId copy all stay as they are. A test should only confirm that a copy still deep-copies QaMediaIdentifier, keeps a null one null, and reproduces InputTrays in order, or leaves the list unset when the source is null.